The analysis screens only know about headaches and medication. If a day has only diary answers, such as stress yes/no or a free-text note, the analysis still says "Noch keine Einträge." The daily overview also leaves those answers out. The diary answers should count as entries, and the daily overview should list each day's answers next to its headaches and intakes, so the overview reflects everything the user recorded.

The base analysis view model loads only `Headaches` and `Medications`. `Show` adds the "Noch keine Einträge." note whenever no section has rows or both of those lists are empty. Saved `CategoryEntry` answers are ignored there. `AnalysisDailyViewModel` builds its days from the union of headache and medication dates only. So a stress answer or a note never shows up, and a diary-only user is told there is nothing. I'll load the category entries as a third list, add it to the emptiness check, and union its dates into the daily sections. Category entries already carry a plain date, so unlike the other two I can use `Date` without `.Date`. Each answer is rendered the way the diary shows it. A note (category 5) becomes a `NoteViewItem` of its own. Category 2 is a pipe-separated pair of ticks shown as HH:mm–HH:mm. Category 3 maps "Yes" to Ja and anything else to Nein. The rest index the drink labels. The titles and labels should come from `DiaryCategoryViewModel` rather than a second copy, and the relief text in `Intake` moves onto its list too.

The test should save a stress "Yes" and a note for today before any other data and check that the home screen no longer says "Noch keine". Once headache and medication entries exist, it should check that the day's section ends with "Stress Ja Notiz".